The generated store classes declare flags-type fields but never fill them. The data constructor does not read the value, and the copy constructor does not copy it, so the field stays at its default. Flags fields should be loaded from the data and copied, just as select fields are.

In the code generator, the flags-field path builds the enum body, closes it, and calls GenParam to declare the property. Nothing is appended to templateEntry.sbConstructor or templateEntry.sbCopyConstructor, so a generated class such as StoreGood carries a Marks field that is always zero. I will take the variable name that GenParam returns. The copy constructor gets a plain assignment from other. The data constructor reads the value with g.GetInt under the admin label, defaulting to 0, and converts it with System.Enum.ToObject to the generated type. That conversion lets combinations of flags that are not named members survive as the enum value. It likely matches how select fields are emitted, but that still needs a check.

The generator test should pin both emitted lines exactly for the Marks field of StoreGood: the GetInt read of "marks" cast to MarksE, and "this.Marks = other.Marks;". A later formatting change would then make it fail loudly.